Once the claim-all reward dialog has switched to its tall, scrolling layout for a long reward list, it keeps that layout on later openings, even when only a few rewards are shown. The layout should fit the current reward count every time the dialog opens.

Right now RefreshAwards and the mail-award refresh path set _isHeight to true when Math.Ceiling(count / 4.0) exceeds 5, so more than 5 rows of 4. Nothing ever sets it back to false. Because the dialog instance is probably reused, one large batch of rewards leaves it stuck in the tall layout for good. Adding a separate reset in OnEnter or another lifecycle hook would also work, but it spreads the rule across two places. Assigning the comparison result directly at both sites decides the flag fresh from the current list every time and keeps the existing threshold unchanged. I'll update the RefreshAwards comment so it no longer describes the sticky behaviour.

The boundary stays the same: 20 entries give 5 rows and stay short, and 21 give 6 rows and go tall. An empty list gives 0 rows and stays short. The else branch for the short layout probably needs a look, to confirm it fully restores the short sizing once the flag can go back to false. A test should open the dialog with 21 entries and then with 20 on the same instance, and check that the layout is short the second time. It should do this for both the grouped-award path and the mail-award path.